ExtraFuelData is an empty placeholder. Its constructor throws away the refill time and the skip-refill price it is given. Each fuel level needs to keep how many seconds one unit of fuel takes to refill and what it costs to fill up instantly. It also has to survive Unity serialization alongside the car data.

Right now ExtraFuelData has one constructor that takes refillSeconds and a skipRefillPrice, and its body is empty, so nothing is stored. It also drags in unused usings for collections and UnityEngine. CarData holds an array of these next to hitPoints, the fuel tank. Any code that asks how long a refill takes or what skipping it costs reads from this array, so right now it has nothing to work with. I'll make both values public fields, assign them in the constructor, and mark the class [Serializable]. That matches what I'm doing for Price, IntDataProperty and the others, so Unity can serialize the array that CarData starts out as empty.

Fields rather than getter-only properties also let the inspector and JSON utilities see the values. skipRefillPrice may be null if a caller passes null. I won't guard against that, because Price's own helpers already treat zero gold and zero VIP as free. A test should build an instance and check that both values come back unchanged.